The project no longer compiles. Several files compare the active input device against enum values that differ from file to file: KEYBOARD, MOUSE_KEYBOARD, and InputDeviceType.MOUSE. Many files also import namespaces that do not resolve. Every input-device check must use the enum's actual mouse-and-keyboard value so that mouse-driven UI behaves correctly again.

In this panel, the input check reads SingletonMonoBehaviour<InputSystemBhv>.Instance.ActiveInputDevice and compares it with InputSystemBhv.InputDevice.KEYBOARD. When it matches, m_ButtonBhv is made interactable. The combined mouse-and-keyboard member of that enum is probably MOUSE_AND_KEYBOARD. The other call sites in the code use it, and the parallax behaviour and the embark screen get the same fix. So KEYBOARD is probably not a member at all and the file fails to build. I'll compare against MOUSE_AND_KEYBOARD here as well. I won't add an alias, because that would leave three spellings for one concept.

The file also imports Constants, Encounter, Gameplay, Gameplay.Screen and UI.Combat.DataModel. These are probably stale namespaces that no longer resolve, so I'll drop them. I'll run the same cleanup across the other files and check nothing still needs them. A test should confirm that the button becomes interactable under mouse-and-keyboard input and that the gamepad path is unchanged.